The test host's script commands cannot touch the registry. The debug tracing tests need to seed a value under the plugin's Logs key before the plugin starts and to remove that key later. The host needs script commands that set a registry value and delete a key.

The host's command switch already handles things like "monitors" and "wait", and anything else falls to "unknown command". So today a machine script cannot write to the registry. The tracing tests want a stored UpdTracing of "1" to apply as soon as the plugin activates, so the value has to be in place before the plugin reads it. I am adding a "registry" command. If its first argument is "delete", it removes the subkey tree under LocalMachine. The "HKEY_LOCAL_MACHINE\" prefix is cut at the first backslash, which matches the sandbox's DeleteRegistryKey helper. Otherwise the arguments are key, name and value, and it calls Registry.SetValue. The value is the rest of the words joined with spaces, so a value can contain spaces.

The delete form only works on keys under HKLM. It passes false for throwing on a missing key, so deleting a key that is absent does nothing. I still need to check how the seeded registry element in the machine XML turns into this script line. A test should check that a seeded UpdTracing of 1 starts tracing at activation.